The gas history export builds its ten user-defined fields with locals that tell the reader nothing. The current tag string is held in a variable called `o`, and the two halves of a dotted tag are held in `tag1` and `tag2`. The parallel user-defined blocks are being brought to descriptive names at the same time. Rename these locals so the UserDefined01–10 block reads clearly, and the meaning of each part of a dotted name is plain: which part is the source and which is the field label. Behaviour must stay exactly as it is today.

In the gas history export, each of the ten user-defined fields pulls the next item's tag from the export data group at ExportDataGroupIndex. The code only enters that block when the group exists and holds at least ten items. The first eight fields pass the tag to Archive_GetTagValue and assign fValue only when valueFound is true, so a failed read keeps the placeholder. Fields nine and ten look for the first dot in the tag. If that dot exists and is not the last character, the tag is split into a prefix and a remainder. A prefix of "Archive" reads the remainder straight from newArchiveFact.GetValue. Any other prefix sends the full tag through Archive_GetTagValue. If the tag fails the dot check, the field keeps its eleven null characters.

None of that is wrong. The problem is readability. `o` carries the whole tag through all ten slots, and `tag1` and `tag2` do not say which half is the source and which is the field label. The comments already describe the prefix as a source selector ("Archive.") and the remainder as the field read from the archive record. The names should carry that meaning too. The liquid and other history writers are getting the same treatment at the same time, for example `iIndex2` becoming `iDelimiter` and `iChar` becoming `iIndex`, so this file should fall in line with them.

I'll rename `o` to `sTag`, `tag1` to `sSource` and `tag2` to `sLabel`. The `s` prefix matches `sValueString` in the same method. One alternative is `sTableName`/`sColumnName`, as used elsewhere, which suggests a table-and-column model. "Source" and "label" fit better here, because a non-Archive prefix is not really a table: the full tag is handed to the tag lookup unchanged. I'm keeping the ten unrolled blocks as they are. Folding them into a loop would mean indexing the UserDefinedNN properties, and that is a behavioural refactor, not a rename. `i`, `index`, `fValue` and `valueFound` also stay, because their meaning is already clear enough in context.

The things that must not shift are the edge cases. `i` still advances once per slot, so items 0–7 feed the floats and items 8 and 9 feed the strings. The split condition is still `index >= 0 && index < sTag.Length - 1`, so a tag with no dot, or one whose only first dot is the final character, is skipped. A tag starting with a dot has index 0, passes the check, and yields an empty source, which then goes to the full-tag lookup. The Substring lengths are unchanged. The "Archive" comparison stays case-sensitive and exact. Every use of `o` inside both the float and the string branches has to be renamed, including the full-tag call in the else branches. Otherwise the code won't compile, or worse, it could pick up a stale variable if one with a similar name existed.

Nothing outside the method should depend on these locals, since they are declared near the top of this routine. I'll still rebuild to confirm, and grep for any leftover `tag1`, `tag2` or a stray `o` in the block. The nearby comments refer to the tag and the prefix in prose rather than by variable name, so they can stay as they are.

Existing behaviour-level tests should pass untouched. If coverage is thin, a test should pin down the following for a group of ten items. Successful float reads land in UserDefined01–08. A failed read keeps -32000. An "Archive.Field" tag in slot nine or ten reads the named field from the archive record. A non-Archive dotted tag goes through the regular lookup using the full name. A tag without a dot, or ending in its only dot, leaves the eleven-NUL placeholder. A group with fewer than ten items leaves every field at its placeholder.